The line-drawing helpers wrap the vertical origin in a float cast, written as (float)(Drawing.pixel.Height / 2). This suggests a fractional, true-centre origin, but the division has already been done in integers, so the cast changes nothing and misleads anyone reading it. Similar needless casts appear elsewhere in the drawing code. Please remove this noise so the code says what it actually does, with no change to how anything renders.

Each of the three drawing calls here, the one built from two points, the lightning segment and the one that takes an origin, length and rotation, passes the origin as a new Vector2 whose Y is (float)(Drawing.pixel.Height / 2). The division is integer division of the texture height and happens first. The cast then only turns an int that is already rounded down into a float, and the Vector2 constructor would do that implicitly anyway. So dropping the cast gives exactly the same value. For an odd pixel height the half still rounds down, just as it does now. A real fractional centre would mean dividing by 2f, but that changes placement and belongs in a separate change. This one is only meant to make the code honest, not to alter rendering.

I'm doing the same sweep in the related drawing code. That covers the (byte) casts on Color literals, where the int constructor gives the same colour for values in 0 to 255, and the float cast before a module height divided by three, where the division already applies to the Vector2. It also covers the cast on the horizon constant and the (int) casts on the shake strength passed to Game1.NextRandom. For those last ones I still need to confirm that strength's type and the overloads of NextRandom resolve the same way, so the jitter range does not silently change. A check for this should pin down that line rectangles and origins come out identical for both even and odd pixel heights.